The date-relation conversion in this SQL converter checks method type, arithmetic operator, operand date type and comparison operation against enum members that do not match the shared ones in SCDBAccessCommon, which the converters for other databases are also being moved onto. Each converter uses its own spelling for the same idea. The date-comparison branch, the "no arithmetic" check, the constant-offset check and the BETWEEN/NOT BETWEEN choice should all follow the common enum definitions, so every database back end reads a date condition the same way.

The method-type dispatch currently tests for EMethodType.DATE_RELATION_OPERATION before calling _ConvertCompareDate. The arithmetic check tests ECalOperator.NOSELECT, and it and the value-string builder test ECalOperateDate.CONST. The period converter picks CPostgreSQL.STR_BETWEEN only when Operation equals EWhereOperation.IN. The sibling converters spell the same concepts differently: COMPARE_DATE, DATE_COMPARE, DATECOMPARISON, EMPTY, FIX, VALUE, PERIOD_IN, TYPE_SELECT. They are all being pointed at one vocabulary: EMethodType.DATE, ECalOperator.NONE, SCDBAccessCommon.ESpecificDateType.CONST_VALUE and EComOpe.EQUAL. Because the converters share the operation object, one set of names is the only way they can stay consistent, so I follow the same mapping here and do not keep local aliases.

The meaning of each branch stays the same. The date-compare type still routes to _ConvertCompareDate. An operator of NONE still makes the arithmetic check return false, so callers skip the arithmetic. A constant operand still uses OperatorValue, and the existing zero-value check under it is left alone. An EQUAL operation yields BETWEEN, and anything else yields NOT BETWEEN. I need to check that CalOpeDateType is now typed as ESpecificDateType and Operation as EComOpe in SCDBAccessCommon. If they are not, these comparisons will not compile or will compare across enum types. The nearby comments still talk about NOSELECT and IN, so they need a look so they describe the new names.

Tests should pin down four things. A DATE method type reaches the compare-date conversion and not the period path. A NONE operator means no offset is appended. A CONST_VALUE operand emits the numeric OperatorValue, and a non-constant operand takes the other branch. An EQUAL period emits BETWEEN, and another operation emits NOT BETWEEN. Running the same operation objects through the other back ends and checking they agree would catch any converter still left on an old name.